In battle reports, the combined surviving troops of all helpers come out wrong. Each helper's survivors are added into the totals by their position in that helper's list, not by troop type. When lists differ in order or content, counts land on the wrong troop types. Totals should be summed per troop type.

Right now the loop over each helper's `survive` list adds `survive[k].m_num` into `list2[k]`. Here `list2` is the empty per-type list from `ProduceEmptyTroopList`. That only works if every helper's survivor list is dense and ordered exactly like that list. The entries carry their own `m_id`, so a sparse or differently ordered list would put counts on the wrong type. I'll key the accumulation on `survive[k].m_id` instead. I'll read `list2[troopId]`, add the count, and write it back, since `TroopSize` is copied by value here.

This assumes `list2` is indexed directly by troop id. That probably holds if `ProduceEmptyTroopList` builds one slot per id starting at zero, but I still need to check it. An id outside that range would throw. The loop bound, the min of `survive.Count` and `troopJson.list.Count`, stays as it is. A test should give two helpers survivor lists in different orders and check that each type's total is right.